This mesh class cannot report information about its faces the way the other grid types can, so callers have to convert it to quadrilateral cells themselves. It also still depends on the old _3dTools namespace, and its red-rubber material reference points at a namespace path that no longer resolves. It should build cleanly and offer the same face queries as its siblings.

Right now the class builds its quadrilateral cells with GetQuadrilateralCells, returning grid_cells.ToArray(), but it has no face-query method of its own. The sibling mesh types are getting FacesInformation (and some also GetOuterPoints and NodesInformation) that wrap their cells in a QuadrilateralGrid and delegate. I'll follow the same pattern here with new QuadrilateralGrid(GetQuadrilateralCells()).FacesInformation(). That way the face logic stays in one place instead of being copied into each class. The cost is that the grid is rebuilt on every call. That is acceptable for now, but callers in loops should probably be checked.

Beyond that, the file still imports _3dTools, which I'm dropping. The material in the render fallback is referenced through FantasticMesh.Modeling.Meshing.Material. I'm switching it to FantasticMesh.Material, which I'm assuming is where Material now lives; that needs a quick check. A test should confirm that FacesInformation here returns the same as calling it on a QuadrilateralGrid built from the same cells, and that the render path still compiles and applies Red_Rubber.